The sales order selection part cannot be opened from a command the way other screens can. It cannot take the command's arguments, and its load routine is never wired to the form's Load event. It should open on the sales order query, and on the user's saved query when the arguments carry an id.

Today SOSUI has no constructor that accepts the command arguments, so nothing gives it a query definition or a selected id. Its SOSUI_Load routine exists but has no Handles clause, so it never runs. The sibling parts (PRTUI, ITSUI, PRHUI, PDUI, SOHUI, SODUI) are getting the same treatment: each gets a constructor taking velvatixCmdArgs, and their Load and commit handlers are hooked up with Handles. SOSUI should follow that pattern so it can be opened the same way.

Unlike the record screens, this is a query part. The constructor should call InitializeComponent, build _QD from QDFactory.BuildSOH_QD(False), and store args.ID in _selectedID, which names the saved query to open. If building the query throws, I report it with SendMsg instead of letting it escape, so the part still opens. I treat null args and an empty ID as "no saved query". A test should construct the part with an id, with no args and with an empty id, and confirm that _selectedID is set only in the first case and that Load now fires.